On Mono, the description tooltip over a field in a cell being edited steals the focus when it closes. Once the pointer moves off the field and the tooltip goes away, the cell's text area is no longer focused, so the user's next keystrokes do not reach the text. The same happens in the target of the expanded editor. The tooltip should close quietly. The text area should keep the focus and the cell should stay in edit mode. Keys typed while the tooltip is showing should land in the text, with the first key closing the tooltip.

When the tooltip is dismissed, the popup-closing code calls `this.popup.Close()`, clears `popup`, and invalidates `area_`. On .NET that is harmless. Under Mono, though, closing the form selects the active form's active control, which here is the dock window. The text area loses the focus at the moment the tooltip disappears. That breaks editing in both the grid's editing control and the expanded editor's target, because both host the same kind of text area.

The fix I prefer is to avoid the focus-moving step rather than undo it afterwards. I could re-focus the text area after `Close`, but that means a focus round trip through the dock window. That round trip would probably fire leave/enter handling on the grid and could disturb edit mode, and it still looks like a flicker. Disposing the popup tears the window down without that selection step. So on Mono, detected by `Type.GetType("Mono.Runtime") != null`, I call `Dispose`, and everywhere else I keep `Close`, since .NET behaves correctly. I will leave a comment saying why the branch exists, so nobody later "simplifies" it back to `Close`. `Dispose` may skip some closing notifications that `Close` raises. That needs a look, but nothing in this path appears to rely on them.

There are a few edge cases. A key typed while the tooltip shows must close it and still be inserted into the text, not swallowed. Moving back onto the field after a close must open a fresh tooltip. Moving off again after a `DoEvents` must close it again without dropping focus. Whether the cell stays in edit mode matters only for the grid's editing control. For the expanded editor, the grid should not report edit mode.

The existing test only checks the tooltip's contents, size and focus while it is open, and then calls `OnMouseLeave`. I will extend it to cover the real sequence twice: once in the grid's editing control, and once, after `EndEdit`, in the expanded cell's `TETBTgt`. For real keystrokes via `SendKeys`, the main form has to hold the X focus, the way a window manager would give it. The test runner has no window manager to do that. So the test opens the display with libX11, calls `XSetInputFocus` on `m.Frm.Handle`, closes the display, and pumps until `Form.ActiveForm` is the main form.

The test's per-editor routine then selects the text area and sends `{END}`. It moves the pointer onto "Pressure" and then onto the field, and asserts exactly one `ToolTipWindow` is open. It sends "XY" and asserts the data contains " barXY". Next it moves off and back onto the field, pumps, moves off, and pumps again. It then asserts no tooltip window remains, the text area is focused, and `IsCurrentCellInEditMode` equals whether this box is the grid's `EditingControl`.

I will factor two helpers for this. One raises `OnMouseMove` by reflection. The other finds the field by scanning every pixel row of the text area, rather than only the middle row as now. The expanded editor's text area has a different height, so the field may not lie on its middle line.